The fly-to-quantities element no longer compiles against the reworked event system. The event singleton is now reached as `Events.Instance`, not `Events.instance`, and a `QuantitiesViewEvent`'s kind is exposed as `EventType`, not `Type`. The element should build again and keep the same behaviour. It still waits for the quantities layout animation to finish before picking its target.

Right now this element subscribes to `QuantitiesViewEvent` through `EventManagement.Events.instance`. In `PlayWhenQuantitiesAnimDone` it checks `e.Type` against `LayoutAnimationComplete`. When the event matches, it unsubscribes, reads the center icon position from the quantities dialog as `_target`, and sets `_instance = this`. `Reset` also unsubscribes through `Events.instance`. The event layer has been renamed: other code now uses `Events.Instance`, and events expose `EventType`, as `MessageEvent` does. So these references break.

The fix is just to rename those references. I'm not restructuring the listener flow, because the subscribe, wait and unsubscribe order is correct as it is. `Reset` should keep removing the listener even if the event never arrives, so a listener doesn't linger when the element is reset early. Other consumers of `Events.instance` and `QuantitiesViewEvent.Type` elsewhere in the project probably need the same rename, which I still need to check. A test should confirm two things. Only a `LayoutAnimationComplete` event sets the target and detaches the handler. Other event types leave the handler attached.